Every protocol class repeats the same code: it builds an input document with a header and one element carrying attributes, and on a successful reply it sets the lists and raises the game event. This duplication is tedious to write and prone to errors. Each class should state only its call name, attributes and event.

Today MakeInput for message_acquire creates an XmlDocument, calls Common.WriteInputHeader with "message_acquire_input", appends a message_acquire element and sets its id. ProcessOutput checks Common.IsSuccess against "message_acquire_output". On success it sets the hero, item and card lists from herolist, itemlist and cardlist, then raises MessageAcquireOutput. The item polish, item upgrade, card sell and hero classes follow the same pattern, each setting one list. The input name is always the call name plus "_input", so I can fold both halves into Common helpers.

A general helper that takes one child name and one setter cannot cover three lists. Message acquire is a prize-style reply, so it gets its own helper that sets all three lists before raising the event. The event must still fire only on success, and only after the lists are set. A test should pin down two things. First, the built input matches the old one, with a message_acquire element whose id attribute is set. Second, a failed reply raises nothing.